Drones can be called to deliver or pick up crates, barrels, the pump and the statue, but not the bots: Digbot, Drillbot and Sortbot. The drone data has no entries for them, and their bodies carry no deliverable id. Drones should store, deliver and mark these bots like any other droppable cargo. This matters because the bots' abilities play on their deliverable.

Right now the drone data lists crate, barrel, the pump delivered to its socket, and the statue. A vehicle body gets a Deliverable whenever one of its parts has a private `_deliverable` field, but no DeliverableId is set. So the drones have no data entry to match these bodies against. The bot ids have to agree in two places: the body's Deliverable and the drone data. I want a single table mapping each ability type to its bot id: Digging to Digbot, Drilling to Drillbot and Sorting to Sortbot. The vehicle code uses it to stamp the id. The drone data loops over it and adds a droppable entry with a 3-unit drop radius, the same as crate and barrel. Its prefab is a vehicle body built with Steering plus that ability. Looking up abilities by type replaces the reflection on `_deliverable`, so only these three become deliverable. If a body had two bot abilities, the first one wins.

Tests should check that a Digbot placed in the level gets a drone marker at its position, after the statue and crate markers. The HUD test can now instantiate the real crate prefab instead of building its own DroneData. The header comment needs to mention the bots.